The tab-separated employee export strips formula prefix characters from cell values, but it does this poorly. Only one leading prefix character is removed, so a value like "==x" still begins with "=" in the file. Legitimate negative numbers such as "-5" lose their sign. The export also rewrites the caller's DataSet even for non-text columns, where storing a cleaned string back can fail or change the value. Every value should be cleaned until no prefix remains, numbers should be kept intact, and non-text data should be left alone.

Right now, for each cell I take the value, turn "\n" into spaces and write it straight back into ds.Tables[0]. If the first character matches an entry in prf, I write the value back again with that one character removed. The output row is then built by reading ds.Tables[0].Rows[i][j] back out of the DataSet. This causes three problems. The check runs once, so "==x" still leaves a leading "=". It doesn't recognise numbers, so "-5" becomes "5". And because each write-back goes through the column's own type, a non-string column either rejects the string or silently converts it. For example, an integer column ends up holding 5 instead of -5, and that converted value is what gets exported.

I want to do all the cleaning on the local colRow string and build the output from that string, not from a value read back out of the DataSet. The stripping becomes a loop that keeps removing the first character while the string is non-empty, its first character appears in prf, and double.TryParse can't read the whole value as a number. A value like "=1" loses the "=" and then stops, because "1" parses. A lone "-" strips down to an empty string. I still update the caller's DataSet so its existing behaviour mostly holds, but only when the column's DataType is string. Other columns keep their original values. The surrounding "ID" check on the Columns collection is unclear to me, and I'm leaving it as it is.

Tests should cover several cases: "=SUM(A1)" becomes "SUM(A1)", "==x" becomes "x", and "-5" stays "-5" in both a string column and a numeric column. A numeric or date column in the DataSet should come back unchanged, and empty cells and newline replacement should keep working. double.TryParse depends on culture, so decimal separators probably deserve one check.